On the KGI closing-rates import page, a failed import shows nothing: the error is swallowed and the user gets no feedback. When the import procedure returns a status message containing an apostrophe or a line break, the alert does not appear at all. Also, with debug state on, the dumped procedure call is saved under the EDF trades file name, which makes it hard to find. I want import errors reported to the user, status messages always displayed, and debug dumps named after this import. The INPX page needs the same fixes.

The import handler calls Import_INKXClosingRates. It shows the first column of the first row of the first result table by pasting that text between single quotes in an alert startup script. An apostrophe or newline in the message breaks the string literal, so the script fails and the user sees no status at all. The catch block is empty, so any exception simply ends the request silently. The finally block still deletes the uploaded copies. The debug branch writes to a file prefixed Import_EDF_Trades, probably left over from another page, so dumps from different imports share a prefix.

I'll run the message through HttpUtility.JavaScriptStringEncode rather than replacing apostrophes by hand. It handles quotes, backslashes and control characters in one call. In the catch block I'll register an encoded alert of ex.Message under a separate key, JScript20. RegisterStartupScript ignores a second script with the same type and key, so reusing JScript14 could drop the error alert if a status alert was already registered. The finally cleanup stays as it is. The dump prefix becomes Import_INKXClosingRates, matching the procedure name. The INPX page has the same three problems and gets the same treatment with its own prefix. I still need to check that HttpUtility resolves in both code-behind files. A test should cover a returned message with an apostrophe and a newline, a forced exception producing an alert, and the debug file name.